When the loaded data spans several months, approving, editing or removing an approval for a property affects every month of that property on screen, not only the month picked. This covers both the opkrævningskontrol approval and the boligberegningskontrol approval. The database call acts only on the focused row's year and month. Removing March's approval therefore also blanks April's in the grid, even though April is still approved in the database. The screen then disagrees with what is stored and misleads whoever checks approvals. The in-memory update should touch only the focused row's company, property, year and month, whatever its status.

Today the four handlers here collect their targets from _godkendelsesDisplayData by selskab and ejendom only. These are removing the opkrævningskontrol approval, editing it, and editing and removing the boligberegningskontrol acceptance. Each then updates every match. A comment even says so, noting that the grid change spans all months and statuses while the database call removes only the focused row's year and month. With a single month loaded this does no harm. With all months loaded, the in-memory rows of other months are changed when nothing in the database changed for them.

The cause is just the filter being broader than the stored operation. I could reload from the database after each action so the grid always matches what is stored. But the handlers are built to patch the loaded rows in place, and reloading would lose focus and cost a round trip. Narrowing the predicate with ejd.aar == currow.aar && ejd.maaned == currow.maaned makes the local update cover exactly what the database call covers. I keep the property's groups of every status in that month, because the call is not status-specific either.

On the edge cases: with one month loaded, the new predicate selects the same rows as before, so nothing changes for that common case. Rows of the same property in the same month but a different status still update together, which matches storage. I assume aar and maaned compare by value the same way on the display rows and currow. If either is nullable, null equals null in C#, which is acceptable. For the boligberegning handlers I should confirm that the acceptance save and removal also take year and month from currow. The tests exercise only the opkrævning removal, so for the other three handlers I am relying on that.

The same broad filter exists in the other form over _ejendomDisplayData in Afgodkend, the edit handler and the two acceptance handlers. They need the identical narrowing, and Afgodkend's summary needs rewording. Separately, the tree-building lookup for a tenant's lease node ignores the lease number. With several leases in one group, a tenant attaches to the first lease node. It should match on lejemål too, since that is what the tenant row carries.

Tests should load all months, with March and April both approved for one property. They should select March, remove the approval, and assert that April still shows its approver or text while March is blank. The assertion reads the bound grid fields rather than painted text. That needs the Hent helper to accept a null month meaning all, plus a small reader of view1's cell values. Both forms get such a test.